The variable table's list-string editor, like other application code, takes its add-new-row behavior from the shared Jalmenex external-interfaces library. That behavior is specific to this application and should belong to the application itself, so the shared contract library stays limited to true cross-module contracts.

Today ListStringEditorView imports Jalmenex.ExternalInterfaces.Behaviors and declares its readonly _addNewRowBehavior field with the fully qualified type Jalmenex.ExternalInterfaces.Behaviors.AddNewRowBehavior. The behavior is only used by the application's editors, so it is being relocated to ProgramRelayFBD.Behaviors. At the same time, other types are being sorted into the namespaces where they belong: annotations move to Jalmenex.General.Annotations, IExportMetadata moves into the external-interfaces Interfaces namespace, and ActionEventArgs and MessageBoxEx are referenced from their new homes. For this file, I only need to change the using directive and the field's qualified type name.

I keep the fully qualified field type instead of shortening it, so the edit stays minimal and clear. Other files that use the behavior also switch their using directive. I still need to check that every remaining reference to the old namespace compiles. A test should confirm the grid still adds a new row once the behavior is attached.